When a cage trap fires more than once, it stacks another box collider on the trap object every time it catches an enemy. After a reset, the old cage collider also stays active and keeps blocking movement. Each trigger should reuse a single cage, which exists only while something is trapped.

Right now the trap, once it has caught an enemy, moves itself to the enemy's position and calls AddComponent<BoxCollider>() every time. It then sizes the box from m_triggerRadius. Nothing removes that component. The initialisation that sets m_isActive to true, clears m_enemyTraped and grabs the SphereCollider trigger also leaves it alone. So a reused trap collects duplicate box colliders, and the old cage stays solid while the trap waits to fire again.

I'd rather keep one component than destroy and re-add it each cycle. I only add the BoxCollider when m_cageCollider is null, and enable it when the trap springs. In the init path I disable it whenever it exists. On the first run it is null, so that guard matters. The size is still set on every trigger, so a changed radius still applies. A test should fire, reset and fire again. It should then check that there is exactly one BoxCollider, that it is disabled after reset, and that it is enabled and correctly sized after the second catch.